The robot manager forms read and write grid entries through get_Points(i) and set_Points(i, rp) calls on the point grids (dgPoints, dgECPs, dgLocals, dgPlanes, dgTools). These calls are clumsy C# and out of step with how the grid is meant to be used. Each grid entry should be read and written with ordinary C# indexing, and behaviour should stay exactly the same.

Today this file gets a row by calling dgPoints.get_Points(i) inside the loop that builds the point list. That loop runs up to ecPointEditor.MAX_POINTS, and in mode 1 with the teach-defined-only setting it skips undefined points, so list index n can differ from point number i. The clear handlers for ECPs, locals, planes and tools each build a fresh CRobotPoint, call ClearData on it, and store it back with set_Points(n, rp). Getter and setter methods in the style of get_X/set_X are awkward to call from C#. I will replace each call with the grid's indexer, dg[i] for reads and dg[n] = rp for writes. I am assuming the grid type has, or is being given, an indexer that keeps the same semantics. That needs checking.

This is a mechanical change only. Indexes, the mode 1 filtering and the order of ClearData, store and btnClear.Enabled = false all stay the same. The other robot manager files use the same accessors and need the same conversion. Some of them also drop using directives that are probably no longer needed, which still needs a look. A test should show that clearing a row leaves it undefined, that the point list still skips undefined points in mode 1 with the teach-defined-only setting, and that the active-row reads still drive btnClear.